In the app's startup code, the local flag that says whether this session may read from and write to the data folder is named `limited`. That name says the opposite of what it means. The flag is true when the folder is reachable and the settings weren't refused, which is exactly when the session is fully writable. Anyone reading the connection loading, the known_hosts setup or the save gate can easily invert the logic in their head. The flag should read as what it is, with no change in behaviour, so that later edits to this startup path don't go wrong.

Right now the startup code computes `limited` as `sessionWritable && !settingsDamaged` and assigns it straight to `IsSessionWritable`. The same flag then drives everything downstream. `CreateRootsAtStartup` receives it. It decides whether `ConnectionStore.Load()` runs or an empty `ConnectionDocument` with `LoadStatus.NewFile` is used. It gates `dataFolderMissing`. It sets the known hosts store to `readOnly: !limited` and decides whether that store is probed. Finally it is passed as the first argument to `SessionSaveGate.For`. In every one of these places, true means "full access". So `limited` is simply backwards, and the comments repeat the inversion: "limited is true only when…" and "Opened read-only unless limited".

The fix is a pure rename of the local to `writable`, with the two comments reworded to match. I considered dropping the local and reading `IsSessionWritable` everywhere instead. I'd rather not. That turns a fixed snapshot into a property read repeated across a long method, and it makes the single point where the value is decided harder to see. Another option is keeping the name and negating its meaning. That would force me to flip every condition, which is exactly the kind of edit that introduces bugs. A rename with identical truth values carries no risk of behaviour change.

The thing to check is that every use is renamed and that no negation shifts. The `readOnly: !writable` argument and the `writable ? Load() : NewFile` ternary must keep the same polarity they have today. I'll search the method for any remaining `limited` token, since a missed one won't compile and is easy to catch. I'll also look for the word in comments elsewhere that refer to this flag. The signature of `CreateRootsAtStartup` and the first parameter of `SessionSaveGate.For` may use their own parameter names, and those probably deserve a look for the same confusion. That is optional and separate from this change.

No new test is strictly required. Existing startup tests should keep passing unchanged. If there's coverage for the unreachable-folder path, it should still show no known_hosts warning and no disk load. The writable path should still load connections and build the gate the same way.